When an item use is answered after the bag has closed, its success text is not cleared, so a later use can show it again. The regression test should prove the text is shown once and then cleared, and should wait on the item count the bag itself relies on.

The response handler clears BagFrame.UseItemSuccessText only inside some of its branches. A use answered after the bag closes can skip those branches, so the text stays set and the next use shows it again. I am moving the clear so it runs once for every answer, after any toast. The test clicks Use on Item50000063, closes the BagFrame, and then waits until the beer count drops by two. Right now it reads that count through user.GetItem, with a null check that treats a missing item as zero.

I am changing the wait to read GetItemCount from the DataSysItem that DataSysMgr returns. The handler rebuilds that data system even when the bag is closed, so waiting on it ties the test to the handler having run, not just to the user record changing. GetItemCount probably returns zero for an item that is gone, which would make the null check unnecessary, but I still need to confirm that. Once the wait ends, the test should check that TipFrame shows "Used Beer" once and that UseItemSuccessText is empty.